The trigger component that resolves its targets from a list of object paths does not build. The path lookup it calls does not exist, its serialization level is not declared, and it forwards lower-level fast values through a static call on the base type. It should compile, resolve targets from the component's world, and forward lower-level values to the base class.

Today `targets` is built by mapping `targetPaths` through `ObjectFactory` and dropping nulls, but there is no `ObjectFactory`. `IFastAccess.SetFastValue` also ends with `Ixtarex.Engine.TriggerComponent.SetFastValue(token,level,value)`, which calls an instance method as if it were static. I will add a private `ObjectFactory` that returns the first object in `World.Root.AllChildren` whose `Path` matches. It returns null when `World` or `World.Root` is missing, so the existing null filter removes unresolved paths instead of throwing. If several objects share a path, the first one wins.

I will replace the static call with `base.SetFastValue`, matching the other components. I will declare `_SerializableLevel` as 2. That puts it between the base trigger at 1 and the zone component at 3, and the level check probably depends on it. The zone component's distance code probably still needs its targets to be real `GameObject`s, so the lookup has to return that type.

Tests should check four things. A known path resolves to the right object. An unknown path is dropped. A component with no world gets an empty target list. A value at a level below 2 reaches the base class rather than hitting the "unknown prop id" exception.